The navigation form's button bar can't be edited visually. Inside the designer-managed initialization, the nine buttons (OK, Cancel, Delete, Requery, First, PgUp, PgDn, Last, Add) are set up through a shared helper call, and the info label's position is a computed expression. The form designer probably can't read this, so the layout can't be adjusted visually and may be lost or rewritten when the form is saved. The buttons also get no explicit tab order. I want the bar written in the plain form the designer expects, looking and behaving exactly as it does now, with tab order running left to right.

Right now InitializeComponent sets up the nine buttons by calling InitializeButton with a button, a name, a caption, an index and a click handler. The helper puts each button at x = 4 + index * 64, y = 8, sizes it 60 by 24, sets its Name and Text, and hooks up Click. The info label sits at a point given as the expression 4 + 9 * 64, 12. The layout works at runtime, but this region is meant to be owned by the Windows Forms designer.

The designer's code serializer probably understands only simple property assignments and event hookups inside InitializeComponent. It can't follow a call into a private helper or work out arithmetic in a Point constructor. So opening the form likely shows the buttons unplaced or not at all, and saving may rewrite the region and drop the helper calls. A second problem hides in the helper: it takes index but uses it only for the x position and never sets TabIndex. The tab order is therefore not stated anywhere, even though the index is clearly meant to go left to right.

I'll write each button out the way the designer would: a comment header, then Location, Name, Size, TabIndex, Text and a Click += assignment, all as literals. The x values come from the old formula: 4, 68, 132, 196, 260, 324, 388, 452, 516. TabIndex runs 0 through 8 in that same order. The info label becomes Point(580, 12), which is what 4 + 9 * 64 works out to, so it stays in the same place. With nothing calling InitializeButton any more, I'll delete it rather than leave dead code inside the designer region. I also thought about keeping the helper and calling it from the constructor after InitializeComponent. That would keep the buttons out of the designer entirely, which is the opposite of what's wanted, so I'm expanding them inline.

Beyond the new explicit tab order, nothing should change. Captions, names, the 60 by 24 size, the row at y = 8, and the pairing of each button with its handler (btnOk_Click through button1_Click) all stay as they are. The last button is still called button1 with caption "Add". The name is odd, but renaming it would affect its handler and anything that finds it by name, so that belongs in a separate change. panel1, the info label's AutoSize, Name and empty Text, and the ResumeLayout call are untouched.

Several other files are being tidied in the same pass. A data class has its one-line override methods expanded into full-body form, and some test assertions are being removed. Those don't depend on this form. I should still check that nothing else in the project calls InitializeButton before deleting it. It's private, so that should be a quick check.

A test should create the form and check each button's Location, Size, Text and now TabIndex against the values above. It should check that info sits at (580, 12). It should also fire a click on at least a couple of buttons to confirm the handlers are still wired to the right ones. Pinning TabIndex matters most, because it is the only behavior that really changes. The existing window test already looks up "info" by name with Controls.Find and checks that Deactivate clears its text, so it should keep passing without changes.